The screen-drawing code wraps TransitionAlpha in casts that do nothing, such as (byte) on what is probably already a byte, (int)(float) double casts and (byte)255 in alpha math. The casts hide what the fade does. They should go, and every screen should fade exactly as it does now.

In this screen, both the title texture and the controls texture are drawn into backgroundBox with a Color built from backgroundColor's R, G and B plus (byte)TransitionAlpha. A comment elsewhere calls TransitionAlpha "the byte TransitionAlpha", so the cast is probably redundant. The same kind of noise shows up in other screens: (int)(float)TransitionAlpha, literal 255s wrapped in (int), and 192 * TransitionAlpha / (byte)255. I'm dropping the casts rather than switching the fade to float alpha or a Color multiply, because those would change how alpha is computed. What I want here is clearer code with identical output.

Edge cases: byte arithmetic already promotes to int, so 192 * TransitionAlpha / 255 stays integer division and gives the same value as before. I still need to confirm that, without the casts, overload resolution picks a Color constructor that gives the same result. A check should pin the rendered alpha at TransitionAlpha values of 0 and 255, and confirm that the title and controls textures still fade together.